When a student finishes a quiz, the result has to be sent back as the learning-object activity. Today the only way to send it takes an exercise message and overwrites the item's points and status from it. A quiz already sets these itself, so its own outcome should be sent as-is.

The existing UpdateCurrentLOActivity(LOItem, LOExerciseMessage) takes an exercise payload and writes its points into lOItem.StudentPoints before calling _lOActivityService.LOACTIVITYUPDATE. A quiz has no such payload. It has already set the item's points, progress and status, so pushing it through the exercise path would mean inventing a message and possibly overwriting correct values. I am adding an overload that takes only the LOItem and passes lOItem.Status as the status code, together with StartActivity. That fits the existing method's shape and needs no new service call.

It follows the same pattern as the existing method. It returns true only when ErrorCode is 0, and it swallows exceptions and returns false, so callers get a plain success flag. The quiz page probably still needs to call this overload, and a test should check that the item's preset points and status reach the service unchanged.